The prerequisite port checkers store a probe's result in a temporary `result` variable, leave a blank line, and then return it. This adds noise to otherwise tiny methods. The checkers should return the probe's outcome directly, with no change in behaviour, so they are easier to read and keep consistent.

In the TCP and UDP checkers, each method looks up the primary domain controller through `Domain.GetCurrentDomain().PdcRoleOwner`. It then calls `WindowsUtils.TestRemoteComputerConnectivityTCP` or `TestRemoteComputerConnectivityUDP` with a one-element port array, assigns the boolean to `result`, and returns it. The local port checker does the same with the negated `IsTcpPortOpen` call. The temporary variable serves no purpose: nothing inspects or logs it. So I fold each assignment into the return statement and keep the call and its arguments exactly as they are.

The PDC lookup still happens on every call and can still throw when the domain is unreachable. I leave that alone, along with the comments that describe it. The negation in the local checker has to stay in place, because a successful connection within the 500 ms timeout means the port is occupied. Other checkers probably follow the same pattern and need a look. Any existing tests should pass unchanged, since behaviour is identical.